The job code refers to job states that the shared JobStates enum does not define: Completed, InProgress and Cancelled, while the enum has Complete, Started and Canceled. The project fails to build. All job state references should use the enum's actual member names so the code compiles and the states match.

The job record entity uses JobStates.Completed in two places. CurrentState returns it when the record has no states at all; when it does, it returns the newest state by Date. UpdateStateAsync checks for it to decide when to delete the schedule's submissions through DeleteSubmissionForScheduleAsync. The shared enum in Forms.Common.Jobs names this value Complete (3), so these references do not compile. The Android activity has the same problem with InProgress, which should be Started. The job adapter uses Cancelled where the enum has Canceled, and it also needs Late, which the enum does not yet define.

I am renaming the references to match the enum rather than adding aliases to it, because the stored integers are already Complete = 3. A second name for the same value would just bring the confusion back. The behaviour stays the same: an empty record still reads as complete, and completing a job still clears its submissions. A test should check that a record with no states reports Complete, and that calling UpdateStateAsync(Complete) deletes the schedule's submissions. Any other uses of the old names elsewhere in the project still need a search.